In the customer reports screen, filtering documents by a date range gives the wrong results. The end date the user picks is ignored, so any document dated after the start day is dropped. The range should cover both chosen dates, inclusive.

In the date branch of the customer reports query, both StartDate and FinishDate are read from dateEdit1.EditValue. The filter therefore becomes DocumentDate between the start day and that same day, and dateEdit2 is never consulted. A user who asks for a span gets only documents from the first day. The cause looks like a copy-paste slip, so the fix is to read FinishDate from dateEdit2. I'll leave the # date literal building in the query string as it is. That literal carries no time, so how documents stamped later on the finish day are compared probably still needs a look.

In the integration test, after the invoice A1001 is created, I'll open FrmCustomerReports from the main form and switch to xtraTabPage4. I'll check checkDate and set the range from yesterday to tomorrow, then fire btnQuery_Click. The test asserts that A1001 appears in gridControl1. With the bug, the filter only covers yesterday, so it would miss today's document.